In the UICommand toolbar test, the private OnButtonClick handler is invoked by spelling out a long reflection lookup with binding flags, once per button click. This is noisy and hard to read. The test should trigger the click through the project's existing Ui helper so its intent is clear.

Right now the test simulates a toolbar click by calling toolbar.GetType().GetMethod("OnButtonClick", NonPublic | Instance) and then Invoke with a new ToolBarButtonClickEventArgs. It does this twice, once for the button owned by the other command and once for its own button. The repeated reflection chain hides what the test is checking: a click on another command's button must leave runs at 0, and a click on its own button must raise it to 1. Ui.Call(toolbar, "OnButtonClick", args) says the same thing in one line.

Ui.Call is not defined in this file, and no other file changes with it, so I am assuming it already exists. I still need to confirm that it resolves non-public instance methods and passes its extra arguments through as the parameter array. The assertions stay as they are, so the test still pins down the same dispatch behavior.